A client whose Projects list is filtered to phases that match none of her projects loses her tabs at the next app start. She then has no way back to the filter to change it. Her tabs should stay whatever the list filter is.

Today LoadForClientAsync reads the "ProjectStatusFilters" object from _persistedDataHelper, defaulting to All, Active and Pending. It passes those statuses to GetProjectsWithContractor. If she has filtered the list to, say, Warranty and Active, and neither of her projects is in those phases, the result is empty. Indexing projects[0] then throws. LoadAsync catches and logs the exception, and the tabs are probably never set up. IsASingleProjectClient is also computed from the filtered count, which is wrong, because a filter should not change whether she counts as a single-project client.

The fix is to stop reading the persisted filter here and ask for ProjectStatus.All. Then the count and SingleProjectInfo reflect all her projects. The index now throws only when a client has no project at all, so the comment should say that. The list page itself probably still applies her filter, which is what we want. A test should give a client two projects, set the filter so it matches neither, restart, and assert that the Projects, Inbox and Settings tabs are still there with the empty list.